The keyword search in the option-tree picker and its paging count do not work when the site runs on MySQL. Typing a keyword into a bound select box, for example a search on a content category name, should return the matching nodes, labelled with their parent names, and a correct total. The same search already behaves correctly on SQL Server. MySQL installs need the same results and counts, and SQL Server behaviour must stay as it is. This matters because editors on MySQL cannot find options in large trees without scrolling through every level.

When a keyword is given, the option-service queries that list or count nodes drop the `ParentId` restriction and add a filter of the form `text LIKE '%'+@0+'%'`. That filter appears in four places: the count query for options bound by type ID (`TypeID IN(...)`), the count query for options bound to a content category (`TypeID={1}` using `categoryColumn`), and the two matching data queries that select `{text},{value},ParentId` ordered by `Sort DESC, CreateDate DESC`. In every case the keyword goes in as parameter `@0` through `DbHelper.CurrentDb`.

The fault is the `+` operator. On SQL Server it joins strings, so the pattern becomes `%keyword%`. On MySQL, `+` is numeric addition, so `'%' + @0 + '%'` is evaluated as a number and the `LIKE` compares the column against that number instead of a substring pattern. The search then comes back empty or wrong, and because the count query has the same flaw, paging is wrong too.

The fix I want is to build the pattern in SQL according to `CurrentDbType.CurDbType`: use `CONCAT('%',@0,'%')` when it is `EnumType.DbType.MySql`, and keep `'%'+@0+'%'` otherwise. I could instead wrap the keyword in `%` in C# and use a plain `LIKE @0`, which would work on both databases without a branch. But the keyword is passed straight to `ExecuteScalar` and also feeds the data path, so changing the value means touching every call site. Keeping the parameter as it is and only changing the SQL fragment leaves SQL Server output exactly the same. Anything that is neither MySQL nor SQL Server still falls into the SQL Server branch; whether another engine is supported here, and what it would need, still needs a look.

I have to keep the small format differences intact. The type-ID queries put a leading and trailing space around the clause, and the category queries do not. The clause must still be empty when `isKeywordNotNull` is false, so the `ParentId` filter applies only without a keyword. I am not touching the separate `subjectID` sentinels (`-99999` against `-999999`). The count and list queries for each binding type have to change together, otherwise the total and the rows disagree.

The existing dynamic-form test collects outputs into a joined string. I'll add a keyword call, `GetZTreeNodeLevelInSubject(text, 0, 0, 1, 10, "国")`, and join the returned node names. The expected value should include "新闻 > 国内": the child matched by the keyword, shown with its parent path. That pins down that the `LIKE` actually matches a substring and that the naming of keyword results is kept. The assertion string therefore grows by that item in the middle. Running the test against both database types would confirm the branch.